A reservation priced from a season (no room-rate row for its nights) does not hold up on the reservation screen. Its nights are stored with an empty rate-row reference and an empty override, but the screen reads those as numbers, with 0 for "none". So such a reservation does not behave like one priced from a room rate, for example when it is duplicated or given another room type. Season-priced nights should be stored the way the screen expects. Duplicating one should give a full copy, and changing its room type should reprice its nights at the new type's rates.

BuildRateNights rebuilds a reservation's nights in ResRateTier. First it deletes the nights that fall outside arrival to departure, along with those that have neither a RoomRate nor an OverrideRate, both tested with IS NULL. Then, for each night of the stay, it looks for a rate. When there is no room-rate row, it falls back to SeasonRate: it takes the lowest tier whose column matches the stay's persons, clamped to between 1 and 6. That fallback query returns NULL AS RoomRateID. The insert then writes DBNull for @RateID when nothing is found and passes oOverride through as it is. So a season-priced night ends up with RoomRateID NULL, and a night without an override ends up with OverrideRate NULL.

The reservation screen reads these two columns as numbers: a RoomRateID of 0 means "no RoomRate row" and an OverrideRate of 0 means "no override". Nights written with NULL therefore do not match what the screen works with. That probably explains why a season-priced reservation does not go cleanly through the screen's paths, such as duplication or a room type change, the way a room-rate-priced one does. I want the stored shape to match what the screen reads rather than teach every reader to cope with NULL. The builder is the one place that writes these rows, so fixing it there covers every reader.

The changes are these. The season fallback selects 0 AS RoomRateID. The insert uses 0 instead of DBNull for @RateID when no rate row was found at all. @Over becomes 0 when oOverride is DBNull. Tier, Rate and the discount fields stay NULL when absent, because nothing says the screen reads those as numbers. I also update the summary comment to say this, so the convention is written down where the rows are built.

The delete clause has to follow. Its "nothing priced" test checks `RoomRate IS NULL AND OverrideRate IS NULL`. Once a night without an override stores 0, a night that found no rate would carry RoomRate NULL and OverrideRate 0, and it would never be removed. I change the test to `RoomRate IS NULL AND ISNULL(OverrideRate, 0) = 0`. That removes the new 0 rows, and it still removes any older rows that have NULL. A night with a real, nonzero override keeps being kept even without a rate, as before. I leave the boundaries alone. Nights before arrival or on or after departure go. A same-day stay is still treated as one night, because @Dep falls back to arrival plus a day when departure is not after arrival.

Repricing on a room type change is a separate need. Existing nights keep their rate, so just rebuilding would leave the old type's prices in place. In the reservation save path, a modified row whose RoomTypeID differs from the stored one should have its nights deleted from the accounting date on, so that BuildRateNights prices them afresh at the new type's rates. Nights before the accounting date keep their rates.

The test should book a two-night stay three days ahead for two persons on a season-priced type, save it, and duplicate it. Both reservations should then show type 2 with two nights totalling 180. Then it should switch the copy's combo to type 1, commit the selection and answer "No" to the prompt. The original should still read 2|2|180, the copy 1|2|200, and exactly two messages should have been raised.